When the immobilisation referential is migrated to the web, the web accounting-file identifier it belongs to is not kept on the local dossier. Later authenticated connections therefore cannot target that accounting file. The migration should keep this identifier on the dossier.

Today the referential migration builds its JSON and, when the build succeeds and the value is not null, calls `connecteur.MigrerReferentiel` with only the JSON and `miseAjour`. It passes nothing about which local dossier is involved, so the connector cannot tie the web accounting file back to `dossierId`. The new authentication manager needs that link: it authenticates against a known `AccountingFileId` and otherwise creates a domain. I will switch to a connector method specific to immobilisations, `MigrerReferentielImmobilisation`, and pass it `dossierId` plus `ServiceProviderHelper<IDossierEntrepriseService>.Instance.AjouterAccountingFileId` as a callback. Passing a callback keeps the connector independent of the dossier service and leaves persistence to the service that owns dossiers. That calls for the `Lanlavik.ServiceModel` using.

The connector method and `AjouterAccountingFileId` probably still need writing or checking, along with its exact signature. A test should check that a successful migration stores the returned accounting-file id against the right `dossierId`, and that its result is still merged into `brRetour`.